If a tile is told to shake before it has ever been moved, it snaps to the world origin or shakes around it instead of around where it actually sits. A tile that has never moved should shake in place at its current position.

Right now pieceLocation is only assigned in the move method, the one that bumps Controller.numberOfMoves and Controller.canMoveCounter before starting MoveToLocation. CallShake just starts Shake(2), which probably uses pieceLocation as the rest position. For a tile that has never moved, that field still holds its default zero vector, so the shake is anchored at the origin. I can't just test whether pieceLocation equals zero, because zero may be a real board position. Seeding it in Awake or Start would also work, but it depends on initialization order if tiles get positioned after spawning. So I'll keep a bool set alongside pieceLocation in the move method, and in CallShake fall back to transform.position only when that flag is still false. Tiles that have moved keep shaking around their last target, as they do now.

A test should shake an unmoved tile placed away from the origin and check that it ends where it started. It should also check that a moved tile still settles at its move target.